The alarm enums are spelled differently in different parts of the trainer. The MonAnS faceplate writes "UnAcknowledged" and "UnShelved". Other view models and designers use older or different member names for priority, state, status and shelve. The alarm storage now uses one agreed set of names: High/Medium/Low, Unacknowledged/Acknowledged, Active/Gone and Shelved/Unshelved. Every alarm producer and consumer, this faceplate included, needs to build against that set and use one spelling. Alarms raised by the faceplate should keep exactly the same meaning and behaviour as before.

The faceplate view model uses the alarm enums in several places. A loop over current alarms counts only those whose Status is Active and whose Shelve is AlarmShelve.UnShelved, split by condition such as HiHi. Four near-identical blocks, plus a low-priority ToSet alarm, build a new AlarmItem with State AlarmState.UnAcknowledged, Status Active and Shelve UnShelved. The viewer-side acknowledge paths check Alarm.State == AlarmState.UnAcknowledged before writing the acknowledge command or logging. A small mapping returns UnAcknowledged when stateOuterCode is 0. All of this relies on the old camel-cased member names.

The cause is the cleanup of the shared alarm enums. The storage and its new tests now use AlarmState.Unacknowledged, AlarmShelve.Unshelved, AlarmStatus.Active/Gone and AlarmPriority.High/Medium/Low. Other callers are being moved off names like Raised, Incoming, Coming, Hi/Lo, Into, Yes/No and Priority1. Once the old spellings are gone, this file stops compiling. For this file the fix is narrow: use Unacknowledged and Unshelved. AlarmStatus.Active, AlarmPriority.Low and the AlarmCondition members it uses already match the agreed names, so they stay as they are.

I could keep the old spellings as extra enum members with the same underlying value, maybe marked obsolete, so this file would not need touching. I prefer not to. Aliased enum members make ToString and any name-based parsing unpredictable. Which name you get back is not guaranteed, and the alarms list and storage would then be handling two spellings for one state. A straight rename at every use site is mechanical, and the compiler catches every miss.

Edge cases. The stateOuterCode mapping only shows the zero branch. I need to check that its else branch returns a member that still exists, probably Acknowledged, and still means the same thing. If the storage writes enums to LiteDB by name, alarms saved under the old spellings might not load after the rename. That needs a look, even though the storage tests start from a fresh directory. XAML styles, triggers or converters that compare against enum names as strings would not fail at compile time, so I should search the resources for "UnShelved" and "UnAcknowledged" literals as well.

Beyond this file, every other producer and consumer has to move at the same moment. That includes the alarm control view model, the design-time view models and the label switch item, plus any other faceplate that builds AlarmItem instances the same way. A repository-wide search for the old member names should come back empty before I consider it done. The behaviour of the acknowledge and shelve commands must not change. The acknowledge command is still enabled only for unacknowledged, unshelved alarms, and the shelve command only for unshelved ones.

A test for this faceplate should pin down what each creation path hands to the storage: State Unacknowledged, Status Active, Shelve Unshelved, with the right condition and priority. It should also check that the active-alarm filter ignores shelved or gone alarms, and that stateOuterCode 0 maps to Unacknowledged. On the storage side, the new tests already check that alarms go from Active to Gone and that acknowledge and shelve use the agreed names. A faceplate-level check is the piece that ties the two together.